Across the app, message dialogs are raised through many different helpers, such as QuaviNex.MessageHelper, MessageWindow, WindowTools, WindowsUtils, MessageTipHelper and LayerMessageBox. So prompts look and behave inconsistently and are harder to maintain. The printer-settings window should report its printer-lookup failure and its success confirmation through the one common message box.

In this printer setting window, two places call QuaviNex.MessageHelper.ShowMessage with a text and the caption "提示". One is in the catch block when reading printer information fails ("获取打印机信息失败!"). The other is after a successful save, where "操作成功!" is shown and then Close() runs. On failure the window stays open so the user can retry. The rest of the codebase is moving these calls to MessageBoxHelper, and this file should not stay on the old QuaviNex helper. I keep the same text-plus-caption call shape, so only the receiver changes, and the message strings and control flow stay as they are.

MessageBoxHelper needs to resolve in this namespace, and I should check whether its ShowMessage takes a (string, string) pair. A test should confirm that a successful save still shows "操作成功!" before closing, and that a printer lookup exception still shows its message instead of crashing the window.